The studentrecords-2 tests cover zyxwscdsearch, wjxstotal, xlsSearch, xlsSearch_yx and zyxwsSearch, but not the student-record management page (xlslist) or the pages that list students whose files have left: xlscdlist, xlscdsearch, tdxlcdlist and zyxwscdlist. Deleting a student from xlslist, including one with grades, is untested. So is whether each "files left" page shows the right students and honours the college filter. Add coverage so these pages can't break unnoticed. The doc comment should list the extra pages.

The test class tests pages by opening them through the Menu helper and posting form fields and image-button clicks, such as "cmdQuery.x" and the college dropdown "SearchYxZy1$drpyx". It already has a pattern for narrowing by college C2 and checking for an empty result. I'll reuse that pattern and not invent a new way to drive the pages. The class summary lists the covered pages, so it needs the new ones as well.

For xlslist, the risky path is deletion. A student with a row in py_cj probably needs the grades removed too, or the delete fails. So the test inserts a student (S2D01) with one grade, opens the list, and clicks that row's delete control, LinkButton1. It then checks for the "删除成功！" alert, that S2D01 is gone, and that the other student 张一 is still listed. That last check catches a delete that wipes more than one row. The grid's control names are numbered per row (dgData$ctlNN$...), and row order depends on the data. So I won't hard-code an index. I'll write a small helper that finds the key text in the HTML and takes the first matching control name after it, matching across lines. It is lazy, so it picks the control in the same row as the key and not a later one.

The four "files left" pages differ by student category (xsfl) and, for the professional-degree page, by major. So one Theory fits better than four near-copy Facts. I pass page, xsfl and zydm: 11, 12 and 30 with C101, and 20 with C185. Each case inserts a status '2' student in college C1. The xh is built from xsfl plus the page's first letter, so rows from different cases don't collide. xlscdlist and xlscdsearch share a first letter, but their xsfl values differ.

Edge cases. xlscdsearch probably lists nothing until the query is run, so that case posts cmdQuery.x first. 张一 is probably a status-1 student seeded by CoreTests.Codes, so they must not appear on any of the four pages. That checks the status filter. Then switching the college to C2 and querying again must drop the inserted student, which checks the college filter.

The tests should pin down a few things. Deletion must succeed even when grades exist, and it must remove only that student. Each page must show only students who have left (status 2) in its own category. The college dropdown must narrow the list. No production code changes here, but I'll keep an eye on whether the seed data behaves as I assume once these run.